The radio-group selection property's setter copies `value` into a local `val` that is used only as an alias. The same kind of redundant temporary shows up elsewhere in the library. This should be cleaned up so the setter reads directly, with exactly the same selection behaviour as today.

The setter takes `value`, stores it in `val`, and then uses `val` everywhere. It compares it against -1 and against `C.Count`, and uses it to index into the `ArrayList` returned by `GetControls()` to pick a `RadioButton`. The copy is never modified, so it adds nothing. The fix is to drop `val` and use `value` in those three places. I could instead give the local a clearer name, but it would still be an alias of `value`. Using the parameter directly is simpler, and it matches how similar aliases are being collapsed in the other files.

The behaviour must not change. -1 still leaves all buttons unchecked. An index below `C.Count` whose button is enabled gets checked. The out-of-range or hidden-button fallback to the first enabled button, described in the comment, stays as it is. A test should pin down the -1 case, a valid enabled index, an index at or above the count, and an index that points to a disabled button.